When the render resolution changes, subscribers to the resolution-changed event are told that something changed, but not the new scale. Each listener then has to read the scale back from the static class itself. Listeners should get the new scale factor with the notification, so they can react directly.

Right now `Event_ResolutionChanged` is a plain `Action`. The method that calls `Screen.SetResolution` with the native width and height multiplied by `rate` sets `ScaleFactor = rate` and then raises the event with no arguments. A handler that needs the scale has to query `ScaleFactor` separately, which couples every listener to this static class. I am changing the event type to `Action<float>` and raising it with `ScaleFactor`. I pass the property rather than `rate` so listeners always get exactly what was stored, and the assignment happens just before the invocation. The empty-delegate initializer stays `delegate { }`, which still fits `Action<float>` because an anonymous method with no parameter list can bind to it, so invoking with no subscribers stays harmless.

Every existing subscriber method now needs a float parameter, or it will fail to compile. I still need to look through the project for `+=` and `-=` uses of this event and update them. A test should check that a subscriber receives the same value as `ScaleFactor` after a resolution change.